In the UBL 2 component classes, assigning null to an optional property still marks that property as set, so the object cannot tell "cleared" from "provided". For example, setting an allowance/charge ID, amount, reason or tax total to null leaves it flagged as present. Code that relies on these flags then treats a missing value as if it were supplied. Setting a property to null should leave it counted as not set, in every component class.

Each optional property in these components keeps a private backing field and a matching boolean such as _idSet, _amountSet or _taxTotalSet. Today every setter stores the value and then sets the flag to true without checking what was stored. So a caller who assigns null, for instance to clear AllowanceChargeReason after copying data, leaves the flag claiming the element is present. Whatever reads these flags probably emits or checks the element on that basis and then finds a null. I still need to look at how the flags are read.

The simplest fix is to make each flag follow the value: set it to value != null. This keeps the setter's signature and the field layout as they are, and it works the same way for reference-typed scalars and for nested components such as TaxTotal. I prefer this over putting null checks at every place that reads the flags, because the flag should mean "has a value" wherever it is used. The same pattern appears in the other component classes (the line, debit, credit and accounting classes), so I update them all together to keep behaviour uniform. Setting a value and then null should leave the flag false, and setting it again should turn it back on. Tests should check that assigning null leaves the flag false, assigning a real value sets it, and setting null after a value clears it again.